When a user adds a conditional breakpoint, its telemetry comes in under the wrong action. The command reports it as opening the breakpoint-condition risk UI, not as use of the conditional-breakpoint feature. It should count as feature usage, so the adoption numbers for conditional breakpoints are accurate.

The conditional-breakpoint command's GetTelemetryAction returns TelemetryAction.OpenBreakpointConditionRiskUi. That action describes opening a risk dialog, not adding the breakpoint. The context-menu command that adds a conditional breakpoint from an expression is also moving to a feature-level action. Other telemetry points, such as the fluent analysis activation and tracepoint approval, are being renamed to Feature* actions. So I'll return TelemetryAction.FeatureAddConditionalBreakpoint here too. Both entry points will then report the same action, and usage can be counted in one place. Keeping the old value would split one user action across two unrelated names.

The file also imports SolvaVex.Extension_Methods. The string-search extensions are moving into SolvaVex.Infrastructure.Common.Extensions, and this file probably no longer needs that namespace, so I'll drop the using. I still need to confirm the file builds without it. I also need to check that the enum defines FeatureAddConditionalBreakpoint. A test should assert that GetTelemetryAction returns the new action for any context.